The client list fails to load whenever any client has no street address, city or postal code on file. One incomplete record breaks the whole list. Those clients should appear with whatever address parts exist, and blank parts should be left empty.

The query builds the Adresse column with concat over c.adresse, c.ville, the two nom_an names and c.code_postal. In MySQL, concat returns null as soon as any argument is null. So a client missing any one of the three client fields gets a null Adresse. The comment above the query already warns that GetString(4) then throws. The other text columns, such as Nom, Tri and Courriel, are already wrapped in ifnull, so Adresse is the odd one out.

I want to fix this in SQL by wrapping each nullable client field in ifnull(..., ''). Checking IsDBNull at index 4 in the reader would work too, but it would blank the whole address when only the postal code is missing. I am leaving p.nom_an and py.nom_an alone. They come from joined tables, and a client with no matching row there would still give a null Adresse. That is worth a look. I also need to remove the now outdated warning from the comment.

A test should load a client whose adresse, ville or code_postal is null. It should confirm the row loads, and that Adresse still holds the parts that are present.